The example harness cannot exercise the ad and analytics SDKs properly. Fuse writes its configuration to an uncontrolled location, and scripts have no way to toggle network reachability. Tests need per-run isolated Fuse state and a command that simulates going offline and back online.

Right now the harness seeds Random, points PlayerPrefs.FilePath at prefsFile, builds the scene and runs one frame. It then reads script commands such as "resume", which calls Host.ApplicationPause(false) and then runs a frame. Fuse has no configured file, so its saved state probably leaks between runs. I'll set FuseAPI.ConfigurationFile next to the prefs file, with the extension changed to "fuse.cfg". That ties it to the same per-run path instead of a fixed global location. Chartboost also needs its scene object, and the boot scene now calls Services(), which runs CBExternal.init().

For reachability I'll add a "network" command. It sets Application.internetReachability to NotReachable when the argument is exactly "off" and to ReachableViaLocalAreaNetwork for anything else, then runs Host.Frame() so listeners react, the same way "resume" does. An empty or mistyped argument therefore counts as online. A test should check that "network off" makes the SDKs behave as offline, that "network on" restores them, and that two runs with different prefs files keep separate Fuse config files.